When a music switch is asked for while a fade is still running, the music can end up stuck quiet. It may stay part-faded, or come back at a lower volume than before. Whatever music is asked for last should end up playing at full volume.

Today CheckSwitchMusic stops any running switchRoutine, and the next SwitchMusicRoutine starts from whatever volume was left. The fade-in lerps from 0 to lastVolume, which is probably the volume captured when the routine starts. So a fade interrupted midway sets a lower ceiling for every fade after it. There is a second problem. currentMusicType is set only after the fade-in completes. A fade stopped during fade-in therefore leaves the type stale, and the early yield break for an unchanged type keeps a half-faded volume. I plan to record the full volume once in Awake as musicVolume, before any fade has run. Fade-ins will target musicVolume, and the early-exit path will restore it. I will also set currentMusicType as soon as the new clip starts playing, so the type matches the clip actually loaded.

The test should interrupt a fade with a restart and then check that the danger clip plays at volume 1. It should then start a switch to NonDangerous and interrupt it partway with CheckSwitchMusic. After that, danger should still be the clip and it should be back at full volume.